The zip and mobile-phone verification steps in the Future Order Edit test wrap the stored extracted value in a redundant object cast before calling ToString. The cast makes the assertions noisy and harder to read. I want both asserts to read plainly, with no change to behavior. They must still compare the field value against the stored random value with an exact match.

Both verification steps call CompareUtils.StringCompare with Exact matching. They compare the page field's Value against the extracted "randomZip" or "randomPhone" value. Before comparing, each extracted value goes through ((object)(...)).ToString(). Casting to object does nothing here. ToString is virtual, so the call resolves to the same override with or without the cast. The cast is only clutter, probably left over from generated step code. I will drop it and call ToString directly on the result of GetExtractedValue.

The comparison semantics stay exactly the same. It is still an Exact match, still against the stored random value and not the sample value in the step description, and the comments about reformatting failures still apply. One edge case is a missing extracted value: GetExtractedValue would probably return null. That would throw on ToString both before and after, so nothing changes there. Nothing else needs to change. For a test, run both steps against a page that echoes the entered zip and dashed phone number unchanged, confirm they pass, and confirm a reformatted value still fails.